Across the codebase, many methods store a computed value in a throwaway local only to return it on the next line. Here, the date-formatting helper and GetDistinctEmailsAndPhones do this. The temporaries add noise without aiding readability. Behaviour and return values must stay exactly the same.

In this file two methods follow the pattern. The date formatter builds the month abbreviation, the ordinal day and the year into a string `s`, then returns `s`. GetDistinctEmailsAndPhones unions `fullList` with `phoneList` into `mergedList`, then returns it. Neither local is read again, named meaningfully or used for debugging. So I can return the expression directly. Evaluation order, the Union semantics and the string concatenation stay identical. I leave the other locals (`fullList`, `phoneList`, `day`) alone, since they are built up across several statements.

The same cleanup runs through the other files, along with renaming opaque locals such as `fsss` and `RStSsC` to names like `userSites`. Keeping each edit mechanical keeps review easy. There are no edge cases beyond making sure the inlined expressions are unchanged, and the `using` scopes elsewhere still dispose after the return value is computed. Existing tests should keep passing. A test of the ordinal date formatting and of email and phone deduplication would confirm nothing shifted.